Starting capture shows outdated camera pair tabs: once any tabs exist, later changes to the saved camera pairs never appear, because the tabs are only built when none exist. Each start should show the currently saved pairs, and starting while already capturing should leave the running tabs alone.

Today StartCapturing calls ReloadCameraPairs only when CameraPairPreviews is empty, and it does so before the lock that checks whether capture is already running. So after the first start, pairs that are added, removed or edited in the saved settings never reach the preview tabs. The worker is given a snapshot of CameraPairPreviews taken right after that point, so it grabs frames for the stale set too.

I'll drop the emptiness check and reload on every start, but only after the lock has confirmed we are not already capturing and has set IsCapturing. If the reload stayed before the lock, a call made while capturing could rebuild the tabs under the running worker. After the lock, a concurrent second call returns early and never reloads. The snapshot passed to Capture must still be taken after the reload. Recording's StartRecording now returns early while recording, and probably relies on StartCapturing doing nothing while capturing. A test should pin down two things. After the saved pairs change and capture is stopped and started again, the tabs match the new pairs. A call to StartCapturing while capturing leaves CameraPairPreviews unchanged.